The test cleanup that disposes the app leaves the Presence_Timer link watch running. When the control panel opened by the new panel tests is closed during teardown, it switches the watch back on, and it keeps polling in the test process. Cleanup should close every window and leave the watch stopped.

Right now the teardown first disables Presence_Timer, then closes every open form in the order Application.OpenForms gives, and then closes Main.modbus. The panel tests make this a problem. Opening the control panel stops the link watch, and closing the panel turns it back on; the panel test waits for watch.Enabled after panel.Close(). That re-enable probably arrives through BeginInvoke, so it runs after my early "Enabled = false". The watch then keeps ticking against a closed port for the rest of the test run. So I'll move the timer stop into a separate Ui.Call that comes after the close call. Any BeginInvoke queued during the closes should already have run on the UI thread by then, since it was posted earlier.

I'll also close forms in reverse order, so owned windows like the panel close before the main window that owns them. The test to watch is PanelTests. After disposal the watch should be stopped and no further polling should happen.